After "Reset All" in the Global Parameters dialog, the FTP timeout box shows the factory timeout in milliseconds, even though the box is meant to hold seconds. Pressing "Save All" then stores a timeout a thousand times too long. Reset should show the factory value in seconds, and saving should keep it unchanged.

The routine that loads factory defaults into the form fills the FTP checkboxes from the GlobVar "FD" values. It also sets cbox_FtpOptions_TimeOut.Text to CStr(GlobVar.FtpTimeoutFD). That field holds milliseconds, while the combo box holds seconds. The normal load path probably divides by 1000 and the save path probably multiplies back, so I still need to check both. As things stand, a reset shows the raw millisecond figure, and Save All scales it up again.

The fix belongs at this one spot: divide by 1000 when showing the value. I am not changing the stored units or the save logic. VB's "/" gives a Double, so a whole number of seconds prints without a fraction. A factory value that is not a multiple of 1000 would show a decimal. Integer division would instead drop part of the value.

The test clicks Reset All and checks that the box shows "100". It then clicks Save All and checks that GP.dat contains "FtpTimeout, Key=N/A, Value=100000". Finally it restores the file and reloads the globals.